The cross-server war tests skip the path a player actually takes. They open the info and rank windows straight through the window manager, and they read the ranking through the model instead of the screen. Nothing checks that a role in a guild can really enter the war. We want tests that reach these windows from the map's top buttons the way a player does. One test should read the ranking from the rank window's list. It should also show that a role in a guild joins the war: its connection moves to the war's server and the map is shown there.

Right now the viewer test calls ShowWindowManager.Instance.OpenUI with CrossBattleInfoWindow and then checks the guild names and the ground tags. The ranking test opens CrossBattleRankWindow the same way and asserts that the first rank text is "1". It then calls CrossBattleRankModel.Instance.GetCrossBattleRankListData and looks for a row named "Ranked" with an empty union name. Neither test touches the map buttons, so a broken button or a broken join flow would go unnoticed. Entering the war is not covered at all.

I want both tests to go through the map. The main page has a map button, and the map's top panel holds activeBtns. Btn_CrossBattle, Btn_CrossBattleRank and probably Btn_ExitCrossBattle live there once the role is inside. I'll add a Screen.ClickOnMap helper that clicks mapViewBtn and then waits for the named button under MapTopUIPanel and clicks it. It waits on the last segment of the path as the object's name. For the viewer, who has no guild, Btn_CrossBattle should open the info window rather than join, so the existing assertions can stay. I'll say that in a comment.

The ranking test becomes a test of entering the war and reading its ranking. Joining needs a guild. A guild-creation flow already exists as a private CreateGuild in the guild tests, so I'll move it onto Screen as a public helper and have those tests call Screen.CreateGuild. Duplicating it would let the two copies drift apart. There is a catch. Whether the role may join is settled together with the season's state, which comes in with login. Creating a guild mid-session probably doesn't update that, so the test logs in again. Screen.LoginAgain restarts through Play.Start, types the account into TS_LoginPage/InputID and clicks the login button. It then waits until the main page's role level shows. The role already exists, so there is no new-role step.

After the relogin, the rank window should list "Ranked" in PersonalRank's Name texts. I'll assert that the name is present rather than that it ranks first. Other tests' roles may share the ranking, and its row order may not be stable. I'm dropping the model-side read and the empty-union check, since the role now has a guild. Then the test closes the rank window with its closeBtn and clicks Btn_CrossBattle again.

This time the role should join. The connection moves to the cross server, and the test waits up to 20 for CrossBattleModel.Inst.IsInServer and for Btn_ExitCrossBattle to appear under MapViewPage. If the wait runs out, it fails with "not in the cross-server war". Checking both the model flag and the exit button proves that the reconnect happened and that the map rendered on the other side.

The test host must also run the cross server. Next to Settings["port"] = "0", the fixture gets Settings["crossPort"] = "0", so the cross server picks a free port just as the game server does. The server side still needs a look so that the client learns the cross address it should connect to. In the guild tests, every call to CreateGuild switches to Screen.CreateGuild and the private copy goes away. The duplicate-name test keeps its behaviour: it still expects the same-name error and no guild.